When a layer canvas is created, the CanvasScaler is held in a local called `can`, which reads like "canvas" or a verb and hides what it is. Give it a descriptive name so the setup code is easy to read. Behaviour must stay exactly the same.

When no canvas exists for a layer, the code builds a new "Canvas" GameObject and adds a CanvasScaler to it. It stores the scaler in `can`, then sets it to ScaleWithScreenSize and MatchWidthOrHeight, and takes its reference resolution from `Config<AppConfig>.instance.gameOptions.screneSize`. The code already has a `canvas` variable close by, so `can` looks like a typo for it. I am renaming the local to `scaler`, which says what it holds. I am not using `canvasScaler`, because that would look too much like `canvas` in a block where both appear many times. The `screneSize` spelling belongs to the config type, and the local name has no bearing on it, so I am leaving it as it is.

The other changes in this set are the same kind of tidy-up, such as `md`→`md5` and `org`→`item`, so I am not touching logic here. Only the four scaler lines change. The raycaster, sorting order and render mode stay as they are. A test can check that a newly created layer canvas still has a CanvasScaler in ScaleWithScreenSize mode with the configured reference resolution.